Several doc comments on the remoting proxy properties no longer match what the code does. Many setters say that assigning null throws NullReferenceException, yet every one of them checks for null and passes null through to the wrapped object. Other comments say that some fields are read and written directly without marshalling, while the accessors check InvokeRequired and marshal like everything else. Readers who trust these comments avoid clearing values with null and misjudge the threading behaviour. The comments should describe the real behaviour: null is accepted, a foreign implementation throws InvalidCastException, and accessors marshal when needed.

Each reference-typed setter in this file, such as Patches, Vecs, Edges, Normals, Verts and VecSel_, first checks InvokeRequired and re-invokes itself if needed. It then assigns `value == null ? null : (IX)((RX)value).Implementation` to Impl. Null therefore never reaches the cast or the Implementation read. It is forwarded as null, which mirrors the getters that return null when the native value is null. The only failure left is a non-null value that is not the expected R-proxy, and that throws InvalidCastException. The comments describe an older behaviour, probably from before the null guard was added.

I could make the code match the comments by throwing on null. That would be wrong: clearing a slot such as HazeTexture or Normals is a legitimate operation, and the getters already return null. The code is correct, so I correct the comments. The phrasing I use is "must be an RX or null", and I drop the NullReferenceException clause wherever InvalidCastException is still mentioned.

The second kind of stale text is about marshalling. The summary on HookFixTopology says it marshals "unlike the direct field accessors just above". The setters above it all dispatch through Invoke when InvokeRequired, so that contrast is false and the summary goes. The same stale contrast probably appears in other proxies, such as the "Unlike Flags" note on Hidden, the Count summary, and the RbindShape class summary. I reword those so they no longer claim direct access, and I only keep statements the accessors actually support. Other generated wrappers with the same setter pattern probably carry the same wording, so I need to search for "NullReferenceException" and "directly" across the remoting proxies.

No behaviour changes here. Tests can still pin down what the comments now promise. Assigning null through one of these setters should clear the native field, and a later get should return null. Assigning an IPoint3 or IPatch that is not the R-proxy should throw InvalidCastException. Setting a property from a thread where InvokeRequired is true should reach Impl through Invoke rather than touching it directly.